Colour strings in the short four-digit hex form with alpha, such as "#8f00" or "8f00", are not parsed correctly today. They should be read as alpha, red, green and blue, each digit doubled, just as the longer eight-digit form is. That lets users write compact translucent colours.

The method first prepends "#" when it is missing. Any string that starts with "#" then goes to ColorTranslator.FromHtml, and everything else goes to Color.FromName. FromHtml probably handles the three-digit #rgb shorthand and the full #rrggbb and #aarrggbb forms, but probably not a four-digit #argb shorthand, so those inputs fail or come out wrong. My fix is to expand them myself, after the "#" is added and before the FromHtml call. When the string is five characters long, starts with "#", and IsValidHexColor accepts it, I double each of the four digits into #aarrggbb and pass that on. I normalise here rather than change the FromHtml branch, so every existing path keeps working as it does now.

The ordering matters: "8f00" gets its "#" first and is then expanded. A test should check that "#8f00" and "8f00" both give alpha 0x88, red 0xff and green and blue 0. It should also confirm that three-digit, six-digit and eight-digit inputs and named colours are unchanged, and that an invalid five-character string such as "#zzzz" is not expanded.